The person type (rylx) on the information-input view model gets resolved against the shoe-colour dictionary. So a type value that happens to match a shoe-colour entry goes into the wrong field and is written back as that dictionary's code. The person type should be kept and saved exactly as entered.

Today the load path calls SetProValue with InfoDictionaryKinds.鞋子颜色 on info.rylx. Per the existing comment, whether the value is found under that kind decides if it lands in the backing field type or in TypeText. The save path mirrors this with INFODICTIONARY.ToCode(Type) ?? TypeText. Shoe colour has nothing to do with person type, and no dictionary kind holds person type. So the lookup is wrong, and for values that collide with a colour entry it round-trips through the wrong field and code. I could add a proper dictionary kind, but none exists for this. The simplest correct model is to treat rylx as free text: assign TypeText on load and write TypeText back on save.

The Type property and its backing field probably become unused here. Whatever binds to Type, for example a combo box in the view, still needs a look so the UI edits TypeText instead. A test should load a record whose rylx equals a shoe-colour name or code and check that TypeText holds it unchanged and that saving returns the same string. Null or empty rylx should also survive the round trip.